The backend classes carry long XML summaries on the inventory, its transaction methods, missions, profiles, storage, time and the inventory services. Most of them only restate what the method name or body already says, and some describe behaviour the code does not plainly back up. For example, the atomic and deferred transaction methods are documented as different, but their bodies are identical. The wordy prose clutters the files and drifts from the code. The goal is leaner files with no restating docs, keeping a short comment only where a point is not obvious from the code.

Today the inventory class documents nearly every member with a `<summary>` block. That covers the class itself, `Services`, `Initialize`, `InitializeAfterLowLevel`, the item lookups and creators, and the four transaction steps: `BeginInventoryTransaction`, `CommitInventoryTransaction`, `WriteInventoryTransaction` and `RollbackInventoryTransaction`. It also covers the two `Perform...` wrappers, the notification helpers and `CloneObject`. Most of these blocks paraphrase the signature. `GetInventoryItemCounts` is "committed counts of an inventory item", and `CloneObject` is a deep copy. The same pattern runs through the mission, profiles catalog, offline storage, time, direct modification and exchanges classes.

The cost is more than clutter. `PerformAtomicInventoryTransaction` and `PerformDeferredInventoryTransaction` both just return `this.PerformInventoryTransaction(inventoryTransaction)`. Yet one summary says the promise resolves once the transaction is written, and the other describes an optimistic flow that shows its changes from the start. Neither method's body makes those claims true on its own. Whether `PerformInventoryTransaction` honours them still needs a look. Either way, a reader trusts the prose over the identical bodies and is misled. The class summary's talk of optimistic versus pessimistic pending changes is the same kind of claim. It lives far from the code that would have to keep it true.

I prefer deleting these comments to rewriting them. Rewritten summaries would need the same upkeep every time the transaction flow changes, and most would still say nothing the name doesn't. Where a comment carries information the code can't show, I keep a one-line `//` comment instead:
- On `InitializeAfterLowLevel`: the store answers later or never, and is not waited for.
- On `Raise`: each listener is called apart, so one failing does not undo the transaction.
- In the other files: the mission pass is kept in local storage so it survives a restart.
- The offline build's time is the device's UTC time.
- Data of a wiped profile is dropped on initialization.

Everything else, including the field comments in the mission class, goes.

One edge to check is whether the project builds with XML documentation output and treats missing-doc warnings as errors. If it does, stripping `<summary>` from public members such as `GetInventoryItemByCatalogItem` or `PerformDeferredInventoryTransaction` could start failing the build, and the settings or a suppression would have to change with this. I also need to make sure no doc tooling or interface `<inheritdoc>` relies on these summaries. The interfaces `IBackendInventory` and `IBackendInventoryStorage` may carry their own docs. Those probably deserve the same review, but they are separate.

This touches only comments, so runtime behaviour must not move at all. The other backend files should get the same treatment for consistency, since a half-cleaned backend would leave the same drift elsewhere. I'm keeping the `#region` markers and all code untouched.

For tests, nothing new is needed to cover the deletion itself. The comments I keep make claims that tests could pin down:
- `InitializeAfterLowLevel` resolves without waiting for the store.
- A handler throwing inside `Raise` leaves the committed counts changed.
- A rolled-back transaction leaves `GetInventoryItemCounts` as it was before `BeginInventoryTransaction`.

Since the deferred and atomic methods now carry no documentation at all, a test that states what each actually guarantees would be the right replacement for the misleading prose.